When the services container is set up, nothing prepares the user and application configuration. Nothing provides performance timing or the info-centre data collection either. Code that needs these through the container cannot get them. Startup should leave them ready, so callers can resolve them from the container without setting them up themselves.

Right now the bootstrap method stores the Unity container and the unit-of-work provider in DataProviderContainer. It sets DefaultUnitOfWork from provider.GetUnitOfWork("Default") and returns the container. Nothing else is created. The new IPerformanceTracker and IInfocenterDataManager interfaces have no registration, and UserConfig and Config are never instantiated here. I want one place where these come alive, and this method is it. Each of them should be a single shared instance, so I call UserConfig.CreateInstance() and Config.CreateInstance(), and I register a PerformanceTracker and an InfocenterDataManager with RegisterInstance.

Order matters. InfocenterDataManager takes the default unit of work in its constructor, so it has to be built after DefaultUnitOfWork is assigned. The config instances probably should exist before anything resolves them, though I still need to check whether their CreateInstance calls depend on the unit of work. A test should resolve both interfaces from the returned container. It should confirm the same instance comes back on each resolve, and that the data manager holds the "Default" unit of work.